Two project operations hide what really happens. Opening a device item in the editor shows the topology view instead of the device's own view. A hardware upgrade given the wrong safety password fails without telling the caller. The device view should open, and a rejected upgrade should surface as an error.

The show-in-editor test only checks that the output contains "of device 'HMI_1'". That passes whichever view opens, so it cannot catch the device being shown in the topology view. The implementation calls `device.ShowInEditor(View.Topology)` and is switching to `View.Device`. The assertion should name the view: "Device view of device 'HMI_1'". That way a slip back to topology fails the test.

In the upgrade test, `UpgradeHardware(true)` runs bare under the wrong `SafetyPasswordVariable`. The failure is swallowed, and the only proof anything went wrong is that the PLC and HMI `TypeIdentifier` values stay the same. Other wrappers are already moving from logging errors to throwing `OpennessAccessException`, including compile, import, scope setting and library save. The upgrade should do the same, so I wrap the call in `Assert.Throws<OpennessAccessException>`. I keep the two type checks after it, because a rejected upgrade must still leave both devices at their old versions. The follow-up run with "safe" should still upgrade. I still need to confirm that the `UpgradeHardware` implementation actually rethrows instead of only logging.